When uploading activity data (upload-only, static-file or web-service runs), the remote file is still being timestamped. Activity uploads are meant to keep a fixed name built from the prefix and configured filename, so the downstream side can find the file under a stable name.

In upload-only, static-file and web-service runs, the remote filename is rebuilt from the "prefix" setting plus either the plain "filename" or a timestamped variant. The plain name is chosen only when Me.DataTypeAsString equals "activity", or when is_ftp_out_static_name is "1". The data type string is probably "activities", not "activity", since that is the value I'm switching to. If so, the special case never matches and activity uploads fall through to Case Else, where they get timestamped unless the static-name flag happens to be set.

The fix is to compare against the value DataTypeAsString actually returns, "activities", and update the comment to match. I could instead match both spellings, but that would keep a string that probably never occurs. I still need to check whether other Select Case blocks or comparisons in the project use "activity" and need the same correction. A test should run an upload-only activities job with is_ftp_out_static_name not set to "1" and check that the remote name is exactly prefix plus filename. It should also confirm that other data types are still timestamped.